Several XML lookup helpers close their reader twice: once right after loading and again just before returning. The second close is redundant and suggests the file stays open through the query. Each reader should be closed exactly once, with lookup results unchanged.

This helper opens the settings file with XmlReader.Create and loads it into settingdoc inside a try. The finally closes myReader, so the file is released even if Load throws. After SelectSingleNode runs on the loaded document, myReader.Close() is called a second time. That call probably does nothing on a reader that is already closed. It is still dead weight, and it misleads readers into thinking the query still needs the file. I am keeping the finally as the single point of cleanup because it is the one that also covers a failed Load. I will move the Chinese comment about closing after every read onto it.

Several other helpers end with a similar trailing Close on readers named xmlReader, reader, reader2 and settingXmlReader. Before dropping each of those, I need to confirm that the reader is still closed elsewhere on every path. That includes exception paths and both return paths in the AppInfo loader. Tests should pin down three things: lookups return the same element as before, the file can be reopened or saved right after a lookup, and a malformed file makes Load throw without leaving the file locked.